In the loop that gathers references to a code element, the variable holding the member that contains each found reference is called `codeElement1`. That name is easy to confuse with `codeElement`, the element whose references are being gathered. The variable should have a name that says what it holds, so the self-reference check and the add call read clearly. Behaviour must not change.

After each `Edit.GoToNextLocation`, the loop reads the active point of the selection. It asks for the enclosing function, and if that is null or has an empty `FullName`, it asks for the enclosing property instead. If a named element comes back and its `FullName` differs from that of `codeElement`, it wraps it in a `TargetCodeElement` and adds it to `codeElement.ReferenceElements`. The trouble is the names: `codeElement` and `codeElement1` differ only by a digit. A reader could easily mix up the target with the member that refers to it, most of all in the comparison that skips references from inside the target itself.

I will rename `codeElement1` to `referencingElement` everywhere it appears in this block. The name says what the variable holds and stays distinct from `codeElement`. The variable is local, so nothing outside this block needs to change. The conditions, the function-then-property fallback and the current handling of duplicates all stay as they are. No new test is needed. Existing reference-collection behaviour, including skipping self-references, should give the same results as before.